The tax report field editor has no constructor, so the form is never given its table, keys or grid columns. It opens without a grid bound to Tax_Report_Fields_Setup. The editor needs to show and edit those rows, with the source-field list following each row's source type.

TaxReportFieldEditor derives from QuickDataForm and already has static helpers, GetDetailsBandsCombos and GetOtherKeys. It also has handlers for its Load and the grid cell logic. Nothing calls any of them, because there is no constructor passing them to the base. I am adding one that calls base with the form word, the table its Load reads (Tax_Report_Fields_Setup), GetOtherKeys() for keys, an empty record guide field, and GetDetailsBandsCombos() for the columns. The form word is not in the tree, so I use the class name. No guide field is displayed, so an empty string fits.

In the body I attach TaxReportFieldEditor_Load to Load. I also hook Ugrd_Grid_ClickCell_Cancel_Null to DataGrid.CurRowChanged so the source-field combo is rebuilt whenever the current row moves. Otherwise the list could keep the previous row's source type. A test should open the form and check that the grid binds to that table with the expected columns. It should also move between rows with different source types and confirm the source-field list changes each time. The cheque forms' switch to ShowCheque is separate work.